Some private field names in EnemyControl are misspelled or say nothing. Examples are shurikenRepeteeTime, newPosiiton, and staticValue13, which actually holds an x offset from the player. They should be renamed so they match the method that sets them and read clearly. The rule test must keep working after the rename.

EnemyControl keeps the shuriken interval in shurikenRepeteeTime. Start sets it to 1.0f and hands it to InvokeRepeating. FuncChangeShurikenRepetedTime cancels and reschedules FuncThrowShuriken whenever the value changes. The method's spelling and the field's spelling differ, so I'm aligning the field to shurikenRepetedTime. I'm matching the method's existing spelling on purpose, not correcting both, so its callers stay untouched. staticValue13 is misleading: it is set to 13, and in another branch to -8, before being added to the player's x. playerXOffset says what it is. newPosiiton becomes newPosition. These renames change no behaviour.

The catch is that RuleTests reaches the interval through reflection with GetField("shurikenRepeteeTime", NonPublic | Instance). After the rename, that lookup probably returns null and the test fails at runtime instead of at compile time. So the string in the test has to change too. The test should keep pinning down the interval steps as the score crosses each edge. Any other reflective or serialized references to these names still need a look.